The data classes (FlashADDB, EmailDB, ReviewDB, LinkDB, CurrencyDB, FiltrateIPDB and others) each carry their own copy of the same private helpers for running a parameterised OleDb command. The copies have drifted apart; some do not close the connection when a query throws. One shared implementation is wanted.

FlashADDB has a private static NonQuery that binds each value to a "?" marker in order, opens a connection from ConnectionString.GetConnectionString(), runs ExecuteNonQuery and closes the connection in a finally block. Almost the same body appears in the other data classes, with small drifts. CurrencyDB and LinkDB return the row count, FiltrateIPDB takes a single value, and the Scalar copies close the connection without try/finally, so an exception leaves it open. I want one internal static class that holds Scalar, NonQuery, Reader and Table, with the connection closed in finally. Each data class then takes a using static import instead of its own copy, and callers keep the same names, so their bodies do not change.

The shared NonQuery probably has to return int, because CurrencyDB and LinkDB use the count. FlashADDB ignores it, which compiles. A params signature also covers FiltrateIPDB's single-value calls. No class may keep a private member with one of these names, because it would hide the import. The files not shown here still need a check for that. A test should confirm that FlashADDB's writes still bind values in order and that the connection is closed after a failing command.